Two copies of the same clickable-button helper live in separate host setup files. One copy is hard-wired to a 0.3 radius and is used by the almanach buttons. The other copy is private to its own file. Clickable buttons should come from one shared helper, with the radius chosen by the caller, so both copies cannot drift apart.

Today one setup file has OvenButton. It adds a PlayMakerFSM named "button" with states "idle" and "clicked", makes MOUSE DOWN from any state go to "clicked", and returns a circle collider of radius 0.3. The almanach bookmarks, arrows and newspaper strips use it even though none of them belongs to the oven. Another file has a private Button that builds the same FSM with states "ready" and "pressed" and takes the radius as a parameter. Apart from the state names and the radius, the two are the same.

I am moving Button into this shared file next to Add, Circle and Wire, and deleting both old copies. Every almanach call site then passes 0.3f, so the collider sizes stay as they are. The only other change is that those FSMs now use the names "ready" and "pressed". Anything that looks up "idle" or "clicked" by name probably needs a check. A test should click a bookmark, an arrow and a newspaper strip and confirm that each one fires its action once per MOUSE DOWN.